The business layer no longer builds against the current data and model layers. DALBase is now a class and not a namespace, and the SMTP settings type no longer lives under a Helpers namespace. Files that import DAL.DALBase, or that name BelmeRa.Model.Helpers.SmtpSetting, fail to compile. The mail-sending utility and its sibling BLL files need to reference these types where they now live, so the solution builds again.

In this file, `using DAL.DALBase;` now points at something that is a class, not a namespace, so the directive is an error. The two places that read SMTP settings via `new UserBLL(CurrUserObj).GetSmtpDetails(null)` declare the result as `BelmeRa.Model.Helpers.SmtpSetting`. That type is probably now declared directly in `BelmeRa.Model`. Both spots, the branch-mail path and the zipped-attachment path after `ZipFiles(ds)`, have to change the same way. The rest of the SmtpClient setup uses `CHOSTNAME` and `NPORTNO`, and I expect those members to stay the same. I should still confirm that on the moved type.

I could rewrite every call to qualify members as `DALBase.X`. That would touch many call sites across dozens of BLL files. `using static DAL.DALBase;` keeps the bare names resolving with a single directive per file. This works only if the members used are static or nested types, which I should check. Sibling files also need stale imports of removed namespaces dropped, such as Billing, Reporting and Interface. One needs the `AuditTrailFormStatus` member renames to OnLoad and OnRefresh. The check that matters is a clean build of the BLL project plus a mail-send smoke test.